If a password-recovery "send code" request fails (for example, with no network) and the user closes the window, the request's in-progress lock stays set after reopening. The user then cannot request a code again. Reopening the recovery window should allow a fresh send, and a test should cover this.

WindowPasswordRecovery guards its requests with IsSendCode and IsUpdatePassword. When the window is closed mid-request, the request stops but the flag probably stays true. OnEnable resets the buttons but not these flags, so the reopened window ignores OnClickSendMeCodeBttn_1. The cleanest fix is to clear both flags in OnEnable, next to the button resets, since any request they guarded has been abandoned by then. Tracking every exit path in the request coroutines to release the lock would be harder. One thing I still need to check is whether something outside OnEnable depends on those flags staying true across a close.

For the test, I extend the existing recovery flow. After setting the phone number, I press send inside Offline and then OnClickBack, so the request dies while its lock is held. I then reopen via OnClickForgotPassword and send again. The test must show that textReSendCode becomes active and that the stored code still completes the password reset.